In GameManager, the method that decides whether a card or item can be added keeps its answer in a local variable named `runner`. The name says nothing about its purpose, so readers of this switch over card types must reverse-engineer it. Give the variable a name that states what it holds. Behaviour must not change.

The method resolves `cardType` from `itemCode` and then switches on it. Type 0 gets true only if `myAllPlayerCardMap.Count - 11 + (myAllManagerCardMap.Count - 1) + count` is at most `myLimitPlayerSlot.v`. Cases 5, 6 and 13 defer to `IsAddable_Item(itemCode, count)`. Cases 7 through 11 and 12 set true outright. Any unmatched type leaves the default of false. The flag is the method's whole answer, "can this be added", so `runner` misleads. I'll rename it `isAddable`, which matches the `IsAddable_Item` helper already in use. I could have returned straight from each case, but that would reshape the switch and its fall-through groupings. A plain rename keeps every branch and the false default exactly as they are.

The variable is local, so nothing outside the method is touched. The only risk is missing one of its uses, and the compiler would catch that. No new test is needed. Existing tests, if any, should still see the same true/false results for the player-slot limit, the item cases and unknown types.